Every server address the app talks to is hardcoded, including the definitions download and the Pro definitions request. That makes it impossible to point an installed copy at a different server, such as a test or mirror host, without rebuilding. All these requests should follow one configurable choice of server.

Right now the definitions update downloads the defs binary with a WebClient from a fixed URL, adding a ticks value as a cache-buster. It then runs UpdatePro, Yara.Update and Community.Update joined with a non-short-circuiting or, so all three run. UpdatePro builds an HttpWebRequest against another fixed URL, passing have= with ProVersion and sending the token in the X-CC-Token header. Because the addresses are string literals spread across several files, no single place decides where requests go.

Instead of adding a separate setting at each call site, I'll pass every URL through one SiteConfig.At mapping. Most call sites keep their literal and change only minimally, and the redirect rule lives in one place. The account, community, Yara and apps-list files need the same treatment, and the pwned-password lookup gets a configurable base URL. At has to keep the path and query intact, including ticks and have=. The apps-list call wraps only the prefix and appends ticks afterwards, so At should probably work on a prefix. A test should check that with no override every URL comes out unchanged, and that with an override only the host changes while the query string and the token header stay the same.